In the radar tutorial dialog, clicking a step's forward button can make the next step's button get drawn during the same GUI pass. The button row then briefly has an extra control, which can upset GUILayout. Each pass should show and handle exactly one forward button, chosen by the step that was current when the pass began.

The forward buttons are a run of independent if statements. Each one tests TutorialStep and then calls GUILayout.Button. When the Tacticalbutton_ click sets TutorialStep to second, the next if sees the new value and draws Radarbutton_ in the same event. The same goes for third and fourth. So the event that handles the click emits more controls than the layout pass counted, which probably causes GUILayout mismatch errors or a visible flicker. A step should only change between passes, not partway through one.

Making the later checks else if means that once one branch's condition holds, which needs its button to be clicked, none of the rest run, so only one button is drawn per call. Saving the step in a local at the start would also work, but the else chain is smaller and keeps the order clear. The comment about step five can stay between the branches. fifth still draws no forward button, and BeginHorizontal and EndHorizontal stay paired. A test should check that exactly one button is drawn per pass and that one click moves the step forward by exactly one.